The rates class no longer lines up with the rest of the market service. It sits in a different namespace from the classes it works with (Pair, the dates helpers and the other Core.Market types). It asks the DB factory for accessors by names that the neighbouring classes no longer use. It reports results with older names for the database transaction response codes. Rates should sit with its peers and use the same accessor and response names they do, so the service builds and the rate lookups keep behaving as they do today.

Rates currently declares itself in PelroRio.Services.Market. Its queries go through PELRORIO_DB_FACTORY with DBN.CoreDBShared for the asset, pair, spot and rate-feed lookups, and with DBN.CoreRates for the method-based rate query and the GL spot rate scalar. Each lookup returns a Database_Transaction_Response built from DB_RECORD_FOUND, DB_ZERO_RECORDS_FOUND, DB_INVALID_DATA and DB_ERROR. Pair is moving to PelroRio.Services.Market.Core.Market. Pair, Asset and the holiday loader now all ask for DBN.DefinitionDBName, whatever name each used before. The holiday query already builds its table names from PELRORIO_DBN.Instance().DefinitionDBName. So the definition and rates databases are probably addressed as DefinitionDBName and RatesDBName throughout, and the old names in Rates are left over. That needs a check against the DBN type itself.

I am keeping the logic as it is and only renaming. Each accessor name maps one to one. Every CoreDBShared becomes DefinitionDBName, because those queries read definition tables such as pairs, assets and rate-feed settings. Both CoreRates uses become RatesDBName. The response codes also map one to one. DB_RECORD_FOUND becomes Db_Successful, DB_ZERO_RECORDS_FOUND becomes Db_No_Data, DB_INVALID_DATA becomes DB_Unsuccessful and DB_ERROR becomes Db_Error. The uneven casing of DB_Unsuccessful is odd, but I use the members exactly as the enum declares them and do not normalise them here. Another option is to keep the old names as aliases in a shim. That would leave two vocabularies in one module, and the other classes have already dropped theirs, so a shim seems wrong.

The mapping has to keep the meaning of the switch in the FX staleness check. A no-data result from DBIsFXRateStale must still throw the "No record defined for FXSPOT" message. The unsuccessful and error results must still set IsFXRateStaleYN to "N". The bid/ask path uses the unsuccessful code just before it throws "Invalid bid ask rate". That path must still raise the same FaultException text and must not become a no-data result. I am not changing how values are assigned in the catch blocks, or the "0" default on the GL spot scalar. This is a rename, not a behaviour change.

The namespace move matters in two directions. From inside Core.Market, Rates still resolves PelroRioRatesInfo, which stays in PelroRio.Services.Market, because the enclosing namespace is searched. It also now sits next to types like NDDates and BusinessDayConvention without a using. Going the other way, anything in PelroRio.Services.Market that constructs Rates now needs a qualified name or a using for Core.Market, the way the new Dates class aliases CoreMarket. I still need to find those callers. Two other files drop their usings of PelroRio.Services.Core.Market and PelroRio.NDLib.Common.V47. That hints that those namespaces are going away, so Rates' own usings deserve a look, even though PelroRio.NDLib.Core.Com and the SVCLib usings look current.

Nothing else in Rates should need to change. The SQL strings and the USD leg position logic ("L"/"R") are independent of these names, and so is the Interaction.IIf handling of null rates.

A test should pin the mapping. With no rate-feed row, the staleness check throws the FXSPOT message. With a row, it copies STALE_YN and the downtime reason, with the default reason used when that column is null. With no pair row, the spot lookup returns Db_No_Data and zero rates. An invalid bid/ask raises the "Invalid bid ask rate for" fault. Checking that the definition queries use the DefinitionDBName accessor and the rates queries use RatesDBName would catch a wrong swap.